The serializers and image helpers in the common utilities still log through the separate LogFactory library. That library is being retired in favour of the common project's own log4net-based logger. JSerializer should take and use the common logger so the utilities no longer depend on LogFactory and errors still get written.

Today JSerializer keeps a LogFactory.ITF.ILog and passes LogFactory.LogType.Fatal or Error to it. It uses Fatal when deserializing or serializing throws, and Error when Serialize receives a null object. The common project now has its own ILog in Base and a LogType enum in Log4Net, so the class should hold a Base.ILog and use the matching Log4Net.LogType values. Its behaviour stays as it is: deserializing still returns default(T) on failure, and a failed serialization still deletes the partly written file and returns false. I keep the constructor taking the logger instead of having JSerializer reach for a singleton itself. That way a caller, or a factory that falls back to a default file logger, decides which logger to supply.

Other utilities need the same swap, such as XSerializer, the image helper that fetches the logger from the application services, and the web service code. A LogFactory reference left behind anywhere would keep the old dependency alive. I still need to check that Log4Net.LogType.Fatal and Error really reach the log writer. A test should confirm that an Error entry actually lands in the error log file.